On Mono, tapping a row in the booking order grids and then choosing an action such as view detail, delete booking or open order shows the "select a line" message instead of acting on the row. Taps on the grid should make these actions work, and the tests should exercise that honestly.

The forms gate each action on dtgResultado.Focused. On Mono the DataGrid hands focus straight to its cell editor, so after a tap the grid itself is never Focused, and the check fails even though the user is plainly in the grid. The test helper Tap hides this: when Focus() leaves the control unfocused, it pokes the private has_focus field through reflection to pretend the grid kept focus. Because of that, the tests pass while real use fails.

I'll switch the checks in the detail and query forms to ContainsFocus, which holds when the grid or its child editor has focus. In the test, I'll drop the has_focus hack so Tap just activates the form, focuses the control and pumps messages with Application.DoEvents, the way a real tap settles. The tests should then pin down that a tapped grid runs the action, and that starting from the header tab still shows the selection message.